The window that sets or removes the Extio primary device secret no longer builds. This happens after the shared unit view-model API changes. SetDeviceSecretAsync and RemoveDeviceSecretAsync now require a cancellation token. The error-dialog helper also renamed its optional parameter for the error text from "details" to "technicalDetails". This window is needed to set or clear the secret on one unit or across several units, and to show why the unit rejected a change. It has to compile again and behave exactly as it does today.

The window sets the Extio primary secret in two places. The multi-unit path loops over unit view models and calls unitVM.SetDeviceSecretAsync inside a try/catch. The single-unit path calls GetViewModel().SetDeviceSecretAsync behind an indeterminate splash screen. Removal has the same two paths through RemoveDeviceSecretAsync. When the returned Result casts to false, the single-unit paths open an error dialog and pass StringProvider.GetErrorMessageFromResult(result) as the named argument "details". The view-model methods now take a CancellationToken, and the dialog's parameter is now called technicalDetails, so all six call sites break.

None of these flows can be cancelled today. The splash screen is indeterminate and has no cancel button, and the loops never stop early. For that reason I pass System.Threading.CancellationToken.None rather than create a CancellationTokenSource and wire it into the UI. Adding real cancellation would change behaviour and the user experience, which is not what this fix is for. I write the fully qualified name so I don't need to touch the using directives. For the dialog, I only rename the named argument. The positional arguments stay as they are: null, Application.Current.MainWindow, false.

The existing exception handling around the multi-unit calls stays. Because the token can never be cancelled, no OperationCanceledException can come from this window. Any other of these same calls elsewhere in the project probably need the same update, and they still need a look. Tests should check that setting and removing the secret still reach the unit when given CancellationToken.None. They should also check that a rejected Result still shows the error text through technicalDetails.